While the connection settings are incomplete, the settings form still shows the General and Device tabs, and the Connection tab is not brought to the front. Only the Connection tab should appear and be selected. Once the settings are complete, General and Device should return, with General selected.

Today `ShowPages` calls `Hide()` on `tabPageDevice` and `tabPageGeneral`, then `Focus()` on the target page. Hiding a `TabPage` probably does not take its header off the `TabControl`, so both tabs stay reachable. `Focus()` also does not change which tab is selected. What actually controls this is the `TabPages` collection of `tabControl1` and its `SelectedTab` property.

When settings are incomplete, I remove the two pages from `tabControl1.TabPages` and set `SelectedTab` to `tabPageConnection`. When they are complete, I restore the pages: General is inserted at index 0 and Device is appended, giving General, Connection, Device. That insertion is guarded by checking whether General is already present, so repeated calls do not add duplicates. I assume removing a page that is already absent is harmless when the method runs twice in the incomplete state, but I still need to check that. A test should call `ShowPages` before and after filling the settings and assert both the exact tab order and the selected tab.